In UpgradeShipView, the accessor for the ship icon clip is named `upgradeBar`, even though it fetches the child named "shipIcon". A reader will take it for a progress bar, especially since `_progressBar` and `lvlBar` sit right beside it. The accessor should be named after what it returns so the code reads correctly. Behaviour must not change.

Today `upgradeBar` returns `visual.getChildByName("shipIcon") as MovieClip`. `Refresh` calls `gotoAndStop(_metaUpgrade.crntLevel + 1)` on it so the icon shows the frame for the current level, and it passes it to `Utils.SetColor` when the upgrade is maxed. The actual bar filling is done separately through `_progressBar.SetPrct(crntLevel * 0.2f)`. The name `upgradeBar` is misleading: it suggests a second bar next to `_progressBar` and `lvlBar`, when it is really the ship icon. I'll rename the property to `shipIcon` so it matches the child it looks up, and update its two uses in `Refresh`. I'm not touching the looked-up string or the frame arithmetic.

The property is `public virtual`, so renaming it could break subclasses that override `upgradeBar` or outside code that reads it. I still need to search the project for other references, since this file alone can't rule them out. No new tests are needed. The frame shown per level and the tint at max level should stay exactly as they are.